Nothing in the test suite covers the player actually opening a treasure chest and going through its cards. The existing tests check coin purchases and that a treasure's cards end up in the inventory and are saved with the player's data. They never drive the chest itself: clicking it, revealing each dealt card, and closing the cards menu. I want a test that opens a chest holding a level card and a puppy card. It should confirm the two cards are revealed one at a time and that the menu can be closed only after both are turned. It should also confirm the cards reach the player's inventory only on closing, and in their dealt order.

Today the tests reach the inventory through coin purchases and through a treasure's cards being kept with the player's data. None of them goes through the chest the player actually taps. That path involves `ChestClicked` on the chest child, `TreasureChest` dealing cards from `treasureContents`, a `TreasureCardsMenu` holding `TreasureCard` instances in `cardsHolder`, and a close button that should only become usable once every card is turned. A regression anywhere along it would go unnoticed.

To drive this I need a chest in the scene without loading a real prefab asset. The tests already have `PrefabLoader.Build` taking a JSON description, so I'll describe the chest inline as a constant. That gives a root with an Animator and `TreasureChest`, plus children "Chest", "Lock" and "Fluff". An inactive "Templates" child holds a `TreasureCard` template whose serialized fields point at its own Face (Image plus Button), Smoke, Stars, Appear and Content (Picture, Title, Description) children. The chest's contents are fixed: `totalCards` 2, `moneyCardID` 0, and predetermined cards "CardPrefabs/LimitDistractorsCard" and "CardPrefabs/PuppyCard". The outcome should then be deterministic and comparable to the existing `LEVEL_CARD` and `PUPPY_CARD` ids. Describing it in JSON rather than building GameObjects by hand keeps the fixture readable and matches how the loader is used. I still need to check that the loader resolves paths like "Templates/TreasureCard/Content/Title" and component types such as `TMPro.TextMeshProUGUI` the way I expect.

The flow goes like this. After `StartGame()`, I instantiate the built template, subscribe to `ClosedListeners`, and call `OnClick()` on the chest's `ChestClicked`. Then I run the engine for 3 seconds so the opening animation can deal cards, find the `TreasureCardsMenu`, and expect exactly two `TreasureCard`s under its `cardsHolder`.

Revealing is the subtle part. In the real prefab the face button is wired to the card's reveal in the editor, and that wiring isn't expressed in the JSON. So my helper adds `card.RevealCard` as a listener on the face Button, found as the card's first child. It then clicks through the existing `Click` helper and steps once. I'll leave a comment saying this mirrors the prefab wiring, so nobody reads it as the code under test registering the listener. Grabbing the face by child index depends on Face staying the first child in the fixture, which I control.

The assertions pin down the ordering rules. After the first reveal, the close button must not be both active and interactable. After the second, it must be. Only these two states are checked, so either hiding the button or disabling it counts as "not yet closable". The inventory must still be empty before closing, because cards should only be committed when the menu closes. Then `InvokeCloseListener()` is called, and `RunUntil` waits up to 300 for the chest's closed callback. Finally the inventory's prefab-id list must equal level card then puppy card, in that order. Checking order rather than membership catches any shuffling between the predetermined list and what the player receives.

No production code should need to change for this. If the test fails, the failure is the finding. I'll add it beside the existing treasure test and reuse its `Inventory(player)` helper.